The full-special weighing use case decides between a cash sale and the other direction by comparing the weighing's InOut value to a bare 0. This happens both when the weighing is first posted and when it is edited. The intent is hard to read and breaks silently if the values behind InOut change. The check should state the direction by name.

There are two branches in this use case, one on the initial posting path and one in the edit path, and both compare model.InOut against the literal 0. When it matches, they pick FinancialAccountId 1 and build the "sale" description; the inline Persian comment says this is a weighed cash sale. Any other value posts to account 2 with a negated amount. The literal only says "outgoing" through that comment. I want both checks to compare against InOut.Out from TozinProject.Enums, which needs a using directive.

This only keeps behaviour if InOut.Out really equals 0 and model.InOut is typed as that enum, or at least converts to it. I still need to check the enum definition and the model property. If the property is an int, the comparison has to cast explicitly. Nothing else in these branches changes. A test should check that an outgoing weighing still posts a positive amount to account 1, and that an incoming one still posts a negated amount to account 2, both on create and on edit.